The month-match test only covers the simple path: two groups finish, then the owner opens the final. It never checks what happens when a third group is still being played when the owner goes to the final. In that case the owner should be asked to confirm before entering the final. The coach still playing should be told the match has already gone to the final or ended. Without a test for this, a regression in that flow would go unnoticed. The test should drive a third coach through a group that is still open when the final begins.

Today ARoomIsEnteredWithItsPasswordPlayedInGroupsAndTakenToTheFinal logs in a single second coach through a hard-coded Coach02Login string. That coach plays one group with tops 3 and 4. The owner then plays a group with tops 1 and 5, and a second click on btnFinalMatch goes straight to UIMonthFinalMatchVS. Every group that exists is finished by then, so the branch where the owner goes to the final while a group is unfinished never runs. Neither does the message the unfinished coach sees afterwards.

To reach that branch I need a third coach in the same room, playing on the same Phone after coach02 logs out. The coach03 login differs only in account and password. I am replacing the constant with a Login(account, password) helper instead of adding a second constant. The sequence start, register, start match, result, left win also repeats three times, so a PlayGroup(top1, top2) helper keeps the long Do calls readable. I am leaving "click btnNext" out of it, because the third coach must stop before that click. The helper wraps SmallMatchTests.Register, so registration works as before.

Ordering matters. Coach02 plays tops 3 and 4, backs out to UIMatchTypeSelect, and logs out through btnSetting and btnLogout. Coach03 then logs in, enters room 888, and plays tops 5 and 6 up to the left-win result without pressing next. Then the owner refreshes. The first btnFinalMatch should still show the tip that at least two groups must finish. The owner plays tops 1 and 7, because 5 now belongs to coach03 and tops should probably not collide across groups. The second btnFinalMatch should now show the content "还有小组赛没有结束，确定进入决赛吗？". After btnOK, the final screen should carry the title "周末赛决赛" and lblNo "2". I take that to mean two groups reached the final, but I should check what lblNo is bound to. The later shows move up by one index, so the two-rank-item check, the hall check and the duplicate-name tip become a[3], a[4] and a[5].

Back on the coach's phone, coach03 presses btnNext on its still-open group. That should produce the tip "比赛已进入决赛或已结束". Closing with BasicContent/btnClose now needs a btnOK, probably a leave-confirmation. That should land on UIMonthMatchHall. Re-entering room 888 with its password should still give "比赛已结束", since the owner has since finished the final.

No production code changes with this. The behaviour is expected to exist already, and this work only pins it down. If any assertion fails, the first thing to check is whether the click names I am relying on match the real UI. That means the second btnClose after BasicContent/btnClose on coach02's side, and the btnOK confirm buttons.

The test should pin down four things. Coach02 can exit back to UIMatchTypeSelect. The owner gets the confirmation text when a group is unfinished. The final records two groups via lblNo "2". The late coach's next click is refused with the final-or-ended tip. The earlier assertions on the room name, the wrong password, the group title and the winner still apply to coach02's part. I am keeping them so the new path does not hide a regression there.